Across the project's Unity scripts, names and components are read through redundant hops. Examples are `obj.gameObject.name.ToString()`, `.transform` on something already a Transform, and `as GameObject` casts on `Instantiate`. This makes simple code harder to read. It should be tidied with no change in behaviour.

In MenuHeliInfo, both places that build the label read the vehicle name as `vehicleObj.gameObject.name.ToString()`. `name` is already a string, so `ToString()` does nothing. The `gameObject` hop adds nothing either, because on a GameObject or a component `name` gives the same object name. I plan to write `vehicleObj.name` and leave the rest as it is. The "(Clone)" stripping, the `ph.currentHealth / ph.damagePerHit` armor figure and the text format all stay the same. Since this is pure cleanup, I'm not touching the lack of a null check when nothing is tagged Player.

The same redundancy shows up elsewhere, so I'm handling it all together rather than piecemeal. VoxelModuleManager and TuningPart have the same `.gameObject.name.ToString()` pattern. TuningPart also calls `g.gameObject` on values that are already GameObjects. SceneVehicleSpawner goes through `startingPosition.transform` on a Transform and casts the generic `Instantiate` result. The generic overload already returns the prefab's type, so the cast can probably go, though I still need to confirm the prefab fields are typed GameObject. A test should pin down that the displayed strings are unchanged, for example the name without "(Clone)" followed by "Hull Armor: N".